The in-process test runner always starts the example in the "editor" scene, and every call begins from a fresh run with its own data. Game tests need to build a level in the editor and then play it, for example in the "menu" scene, over the same saved data. The runner should allow both.

At present InProcess creates a new Run, loads Example.dll into its own load context, points GAME_DATA at run.Data, and invokes Program.Start with the fixed string "editor" before it runs the steps. Because of that, a test can only drive the editor, and what it saves lives in a data folder that no later run can reach. The new game tests build a quest level through the editor and then open it from the menu to play. Judging by the again: Quest() argument they pass to Run.Example, that second run has to reuse the first Run and its data.

I add an overload that takes an existing Run, which may be null, together with a scene name. The existing params-only signature stays and forwards null and "editor", so current callers keep working and the params array does not get ambiguous. When again is non-null, the run reuses its Data, so GAME_DATA points at the same files. Output probably accumulates too, and that is worth checking. Run.Example probably needs the matching parameters, which still needs a look. A test should pin that a level saved in the editor run can be loaded in the second run's scene.